The pause figure in the typing results is wrong: it counts the typing done before a pause as if it were paused time, so a short pause after a long stretch of typing reports far too much. Only the time actually spent paused should be counted and shown. Also, the average-speed line keeps showing the previous text's average when a different text is loaded. A new text should start with no average, and going back to an earlier text should show that text's own average again.

ComputePauseTime in the timing model adds up StartTime[i] − StartTime[i − 1] for each start after the first. That is the whole span from one start to the next, so it takes in the typing between them as well as the pause. The pause really runs from the end recorded before a start to that start, so each term should be StartTime[i] − EndTime[i − 1]. This relies on one end being recorded for each start but the last before the loop runs. Pausing with F1 probably records that end, but I still need to confirm it so that EndTime[i − 1] always exists. The header comment and the inline example both describe gaps between starts and need rewriting to match.

The current pause test can't catch this bug because it pauses straight after typing, where both formulas give about the same result. I'll wait about a second before pressing F1, pause for about 1.2 seconds, and then check that TimeModel.Times is more than 1.1 seconds below TotalUseTime. I'll also check that the clipboard text contains "暂停：1次0:01秒". With the old formula the pause would come out at over two seconds, so the exact text pins the fix down.

For the average line, the fake view currently ignores SetPerSpeedLine. I'll have it record the value in a PerSpeed field. A new test loads one text and expects 0 before typing. It types the text and expects a positive value. It then loads a different text and expects 0, and reloads the first and expects a positive value again. The fix probably means keeping the average per text Id rather than one running figure. Where SetTypeInfo leads to the SetPerSpeedLine call still needs a look.